The integer field in the trophy room save script that holds the "trophy room started" flag is named `trophyAlive`. Nothing in the name ties it to the value it stores, which is the result of `BowHunterMemory.GetTrophyRoomStarted()`. Readers misread the first-visit check because of it. Please give it a name that says what it holds, with no change in behavior.

Today the Start logic logs position 1 and then reads `BowHunterMemory.GetTrophyRoomStarted()` into `trophyAlive`. The conditional expression it uses keeps any nonzero value and leaves zero as zero, so it is the same as a plain read. When the field is zero, the six `trophyRoomPositionNSprite` statics are filled from memory, with a stored 0 shown as 25. The comments above that branch say all six saved slots are then overwritten with 25. The name `trophyAlive` suggests something about a trophy's state, but the field only caches the room-started flag. I am renaming it to `trophyRoomStarted` so the first-visit condition reads as what it means.

This is a pure rename, so I am leaving the redundant ternary and the zero check exactly as they are. Simplifying them would be a separate behavioral question. The field is private and has no access modifier. It should only be used inside this class, but I still need to search for any remaining uses of `trophyAlive` in the file, probably only the assignment and the `if`. A test only needs to confirm the first-visit and return-visit paths behave as before.